The main window and its input panels refer to entries in the shared enumerations that do not exist: other names for forms, log actions, field types, connection kinds and cabinet states, plus a few genuinely new kinds. These are the index-update panel, the folder, icon and character field types, and a system-wide entity for logging a document restored from the recycle view. Code using these names cannot be built. I want every such name to resolve to the right meaning, without shifting any number already stored or logged, so that the new main window can compile and behave as the callers intend.

Today the shared enumerations define one name per value, apart from a few aliases such as Image = Document and Local = File. The form enum ends at LogViewer. The action enum ends at ImageAnnotated. The field-type enum runs from Default to Other_List. The connection enum has File, Server and the alias Local. The cabinet-state enum has Public, Hidden and Locked. The calling code uses a different vocabulary: EditForm, SearchForm, Deleted, Reset, PickList, ComboBox, Localhost, SqlServer, Active and so on. Most of these mean something that already exists, so the natural fix is an alias that equals the existing member, as Image = Document and Local = File already do. Adding distinct values, or rewriting every caller to the current names, would either change meaning or touch far more code.

A few names really are new. The Update panel goes after LogViewer. Folder through Character start at Other_List + 1. System is set to None + 1. Appending keeps every existing number where it is, which matters because these values are probably persisted in settings, logs and field definitions. I still need to check that None + 1 does not fall on an existing entity member; otherwise System would quietly become an alias. Aliases also have known effects. Enum.GetName and ToString return one of several names for a shared value. Enum.GetValues yields duplicates. A switch that lists two aliases of one value will not compile. I should look at any UI that fills lists from these enums and any switch over them.

Related files gain matching aliases too: the page, document-category, plugin and product enums. The database interface gains PopulateField. A test should pin down that each alias equals its target, for example Network and SqlServer equal Server, Reset equals Restore, and Active equals Public. It should also check that existing members keep their numeric values and that each new member differs from every earlier one.